The animated level objects keep their animation sequence and timing arrays under inconsistent names. This class uses the opaque ap and aq, while others use sequence/sequenceTiming, s_AnimationSequence/s_AnimationTiming or AnimationSequence/AnimationTiming. Readers can't tell what ap and aq hold. The stored sequence and timing should have one clear, consistent name across all animated objects.

Both constructors in this class copy inSequence and inSequenceTiming into ap and aq, then call AllowAnimation(ap, aq, true) so the animation loops. The comment even has to explain that ap and aq are the sequence and timing arrays, which shows the names don't carry their meaning. The other animated classes store the same pair under different names. I rename ap and aq to m_Sequence and m_SequenceTiming, since the m_ prefix matches the members around them. I update the comment so it uses the new names. Behaviour stays the same: it still stores the arrays and still calls AllowAnimation with looping on.

The fields are probably declared on a shared base class, so that declaration has to be renamed too. Every subclass then switches over together: the lava, the crumbling block, the bubble, the rope, the spring and the others. Otherwise the build breaks. The rope indexes element 0 of both arrays, so that code must move to the new names as well. No new test is needed. A build is the check, plus confirming each object still loops or plays once as before.